The expedition select window no longer compiles against the current event and input APIs. Its mask click handler still takes a GameObject parameter, which the click callback no longer passes. Its EXPEDITION_MARCH and EXPEDITION_GET_DATA subscriptions rely on a non-generic form of EventMgr that the typed handlers no longer match. The window should build again and still close on a mask tap. It should keep receiving march and data events and unsubscribe cleanly when it closes.

UIExpeditionSelectView assigns `(go) => { CloseWindow(); }` to UIEventListener's onClick. It also registers OnSendExpeditionMarch and OnGetExpeditionData through the untyped AddEventListener and RemoveEventListener overloads. The handlers take typed CoreEvent arguments: OnSendExpeditionMarch takes CoreEvent<bool>. The sibling views being updated with this file bind typed handlers through the generic calls, and their click delegates now take no arguments. So this file is probably failing for the same reasons. The fix is to drop the lambda parameter, since CloseWindow never used it. Each subscription should name its payload type explicitly: bool for the march event, and UIExpeditionSelectMediator for the data event. I still need to confirm that OnGetExpeditionData's signature really takes CoreEvent<UIExpeditionSelectMediator>, and that the dispatcher sends that type.

Add and remove must use the same generic argument. If they differ, the remove probably misses the stored delegate, and a closed window keeps reacting to marches. I'm keeping the `(int)` casts on the ExpeditionEvent values rather than changing the key type. UIExpeditionSelectDetailView also listens to EXPEDITION_MARCH with `<bool>`, so both views must agree with the sender's payload type. A test should open and close the window and then fire EXPEDITION_MARCH, checking that no handler runs. It should also check that tapping the mask closes the window.